Automatic insurance endorsement (averbação) logs its results the wrong way round. A successful web-service response is logged as "Erro processamento" with a warning, and a rejected one is logged as a debug-level success. The log has to tell real failures from successful endorsements.

AverbarDocumento checks retornoWS.SituacaoEnvio from averbacao.Averbar. Today Item3 goes to the warning branch with the "Erro processamento, averbação seguro..." message, and Item2 goes to the Debug branch, which I take to be the "Documento averbado" success message. The enum values are only named Item2 and Item3, so the meaning is not obvious from the code. It looks like the two were mixed up: Item2 is the web service's failure code and Item3 is success. The fix is to swap the two comparisons. Each branch keeps its own message, log type and rotina, and only the condition that leads into it changes. Other SituacaoEnvio values still fall through to whatever follows, and I should check that part.

The new tests run VerificarAverbacaoPendente against a pending averbacaoseguro row and read the latest logservico message. With a valid access key, the log should start with "Documento averbado..." and contain a 22-digit protocol. With an empty key, the log should start with "Erro processamento..." and end with the key-missing text. Those two cases fix the mapping in place.